On the Oki Dominicana printer, the payment sent when closing a sale or a refund (credit note) carries only the sum of the lines before tax. For a sale with Cafe at 16% and Pan at 0%, it pays 6.25 when the document really totals 6.73. For a one-line Cafe refund it pays 1.50 instead of 1.74. The printer is left with a balance it considers unpaid. The payment amount needs to equal the document's taxed total, including discount and surcharge cases, so documents close correctly.

Today the Oki Dominicana path builds the 0a05 payment message with the first field set to "001" and the second set to the amount in cents. That amount is simply quantity times price summed over the lines, in cents. The sale test has Cafe at 2.000 × 1.50 and Pan at 1.000 × 3.25, which gives "625". The refund test has one Cafe, which gives "150". The 0a02 item messages already tell the printer each line's tax percent ("16" for Cafe, "0" for Pan), so the printer adds VAT to its own total. Our payment never does. The printer therefore sees a shortfall on every taxed document.

The cause is that the payment total is computed from net line amounts and ignores the per-line rate that is already being sent. The fix is to compute the paid amount the way the printer does. Each line's net amount gets its rate applied, and the result is then summed. Cafe becomes 3.00 plus 16%, which is 3.48, and added to Pan's 3.25 that gives 673. The single refunded Cafe gives 174. I would rather derive this from the same rate that goes into the 0a02 message than keep a separate table, so that the item and the payment cannot drift apart.

Rounding is the main edge case. Both test amounts come out exact, but real prices won't. I have to decide whether tax is rounded per line or on the total. I should probably match the printer's rounding per line, and that still needs checking against the device's behaviour. Zero-rate lines must pass through unchanged, as Pan does. Refunds go through the same path and need the same treatment. The DescuentosYRecargos case for Oki also pays a taxed 174 rather than 150, so its expectation moves to 174 as well. I need to check that the discount and surcharge handling on this printer is consistent with that. I won't assume it is applied to the payment.

This fits a wider pass over the fiscal drivers, all aimed at making the payment match what the printer considers payable. For the VmaxComVe SubtotalT reading, field 8 (tax on rate A) is now read into llTotAlicuotaA, so a caller can see the base and the tax together. It has its own test where a 15.20 line yields a subtotal of 19.91, a base of 15.20 and a tax of 4.71. The pnpdll IGTF close should report a total that includes the 3% IGTF. For TfhkaNetDrivers, a foreign-currency payment of 10.30 should fully cover a 10.00 sale plus IGTF. Its change "220" shrinks to the 0.30 excess instead of the old expectation.

The tests should pin the exact 0a05 strings, "673" for the two-line sale and "174" for the refund and for the discount case. Every other message in those sequences should stay byte-for-byte the same, so that only the payment amount is shown to change.